The meeting history file can be wiped by accident. If the file is briefly locked by another process when a new meeting is recorded, the existing entries are lost. A single malformed entry, such as an id that is a number instead of text, also discards the whole list. Past meetings must survive both cases.

Right now Historial.Leer treats every failure the same way: IOException, UnauthorizedAccessException, JsonException and the rest all fall into one catch, which probably yields an empty list. Apuntar then adds the new entry to that empty list and calls Guardar. So a transient lock on the file overwrites everything on disk. On top of that, GetValue<string> throws InvalidOperationException when "id" holds a number, so one odd entry sends the whole read into that same catch. I'll split the catch. I/O and access errors will log and return null, meaning "exists but unreadable now". Parse errors keep their current handling. Apuntar and Olvidar will bail out on null, and Todas will treat null as empty.

Per entry, I'll use JsonValue.TryGetValue for id, fecha and titulo, so a wrongly typed field only skips that entry. A wrongly typed title becomes an empty string. The test needs two parts. First, hold the file open with FileShare.None, call Apuntar, and check that "Vieja" is still there. Second, append an entry with id 7, call Apuntar again, and expect exactly "Nueva", "Vieja", newest first. "Rara" is skipped and the Nueva from the locked attempt is never saved.